A TreeGrid that has been closed or removed from the visual tree is never garbage collected. Each data column's actual-width change notification is registered in a way that ties the column and the grid to a static table, so every grid ever shown stays in memory together with its columns and data. Screens that open and close grids repeatedly leak steadily. Closed grids should become collectable, while column-width tracking, including when the user drags a column, keeps reaching the column resizer for as long as the grid is on screen.

At present, when a data column is built, the grid calls AddValueChanged on ColumnActualWidthPropertyDescriptor with the column and OnColumnWidthChanged. That handler forwards the column to ColumnResizer.UpdateColumnSizes. Nothing ever calls RemoveValueChanged. DependencyPropertyDescriptor value-changed subscriptions are kept in a static table that holds strong references to the target and the handler's owner, so the column and the TreeGrid stay rooted forever. That is the leak.

My fix is to tie the subscription to the grid's lifetime in the tree. The constructor hooks Loaded and Unloaded. On Loaded the grid subscribes every TreeGridDataColumn in Columns, and on Unloaded it unsubscribes them. A single helper can walk the columns and always call RemoveValueChanged first, adding the handler again only when subscribing. Loaded can fire more than once, for example when a grid is re-parented or a tab is shown again, so removing first stops the same handler from being added twice. Where a column is created, the grid subscribes immediately only if IsLoaded is true. A column created before load gets its subscription from OnLoaded instead, so it is never subscribed twice. I considered a weak-event wrapper, but Loaded and Unloaded are simpler and already cover re-attaching.

Edge cases: a column added while loaded and then removed from Columns before unload will no longer be visited by the helper, so its subscription could remain. That probably still needs a look. The helper also depends on System.Linq for OfType. A test should open and close the grid and then confirm through a WeakReference that the grid is collected. It should also confirm that a loaded grid still relays width changes, and that after Unloaded followed by Loaded the handler runs exactly once per change.